Several UI test classes each carry their own private code for walking a form's control tree and clicking a button by caption. The copies are written differently, and some ignore the "&" access key or button visibility. I want one shared way to click a button by its caption, so the tests stay consistent and easier to maintain.

CalculateTests has a private Shared Click that walks the tree breadth-first with a growing List(Of Control). It then clicks the first visible Button whose text, with "&" stripped, matches the caption. HA2002ImportTests repeats the same walk inline and clicks without the visibility check. ReportTests has its own recursive AllControls. DataEntryTests recurses inside Find. One place already uses GARMEREXControlList for a ClickOK helper, and that helper matches "OK" exactly. I'll move Click into the TestSupport module as a Public Sub. It will be built on GARMEREXControlList, which the project already uses for this walk, so there is no new traversal to maintain. Then I'll delete CalculateTests' private copy. Its call sites should resolve to the module member unqualified.

Because Click also requires Visible, it is a bit stricter at call sites that used to match "OK" exactly or skipped the visibility check. That is probably fine, since those dialogs are shown when clicked, but it still needs a look. The other helpers should also switch to GARMEREXControlList. Tests should show a button captioned "&OK" still gets clicked and a hidden one is skipped.